The list test that edits the count of two selected observations through the edit wizard packs all of its setup into one test method. That includes starting the main form, inserting three rows, selecting two in the grid, opening the wizard, driving it to the end and closing stray dialogs. More list edit cases, for other fields, are wanted. Each one would have to copy this block. I want the shared "select two rows in the list, run the wizard for field X, get the reloaded rows back" flow in one reusable place, and this test reduced to only what is specific to editing the count.

Today `Wizard_FromList_SetsCountOfTheTwoSelectedObservations` does everything inline. It creates a 200 ms `Closer` timer that closes any visible modal form and records its title in `Seen`. It starts `frmMain` through `StartMain(Cs)` and inserts three `tblDaten` rows with `Anzahl_Min` 1, then opens the `Liste` module and clears the filter. It selects the first two filtered records in the grouping grid and checks that `SelectedListItems_List` has two entries. It calls `Part003ListeTests.CountDone`, pulls the page's `frmAssiBeobachtungenEdit` out by reflection and fills it the way `Edit_WithAssi` would. Then it shows the wizard, moves to the next step, picks the field in `cboField`, types the value, clicks `cmdStart` and asserts the success message in `lstResults`. Only two pieces are really about the count: the "7" typed into `txtEingabe_Wert` and the check that `cmdStart` is visible and lies inside its parent's client rectangle. The final assertion is `{"7","7","1"}` over the grid records, ordered with the selected ones first.

Every future field edit from the list would repeat all of that, so I am pulling it into a shared helper. The helper takes the main form, a second argument that this test leaves as `Nothing`, the `eEditDataField` to choose, and a callback that receives the wizard after the field is chosen. It runs the common flow and returns the reloaded rows. I want the ordering of those rows, selected first, done inside the helper. Otherwise every caller would have to know the selected GUIDs to interpret the result. That way this test's assertion shrinks to mapping `Anzahl_Min` over the returned rows.

I considered passing only a value string instead of a callback. But the layout check on `cmdStart` is specific to this case, and other fields will probably need different input controls than `txtEingabe_Wert`. A callback that runs between selecting the field and pressing start covers both. The helper keeps clicking `cmdStart`, checking the success text and closing the wizard, because those are the same for every field.

`Main` must still be closed and disposed in this test's `Finally`, even if the helper fails partway. So the helper has to assign the started form back to the caller's variable, probably by reference, before anything can throw. The `Closer` timer and its disposal move with the flow, so this method no longer creates or disposes it. The second parameter I pass as `Nothing` needs a look when I write the helper. It is probably an optional hook or filter, and `Nothing` must mean "default behaviour", matching what the test does now.

The helper belongs next to the other list-test utilities such as `StartMain`, `Find` and `FindAll`. It still has to reach the private `frmAssiBeobachtungenEdit` property of `ctlListe` through reflection, and it should keep setting `DataSourceModus` to `SelectedEntrys` after showing the wizard, as the current code does. If `Seen` was never asserted anywhere, it can go or stay inside the helper for diagnostics.

The test should still pin down three things after the move. The two selected observations end with a count of 7. The unselected one keeps 1. The start button is fully drawn inside its layout once the hidden field groups collapse. The success message check moves into the helper, so it now guards every caller.